The game-10 table screen still uses its own names for the table's game state, for the main command id it sends with table actions, for looking up localized text through several per-game key sets, and for pointing the live video at the room's stream. The other game table screens are moving to one shared set of these names, so this screen drifts out of step and will likely stop building once the older names go. Bring it in line with the others. Every message, localized string and video behaviour must stay exactly as it is.

Right now UIGame10Root keeps its table state in a field typed as GameStatus and sets it to enGameState_bet when a round opens for betting. Every table action goes out through GameUIHelper.SendGameMessage with CmdID.CMD_GAME_MESSAGE, game id "10" and a sub-id of 3, 5, 4 or 13. Localized text comes from LocManager.GetString with keys drawn from three different classes: BandarLocKey for the stand-up, lobby and network-problem tips, LocKey for the reconnect message and the room-type tab names, and Game5LocKey for the sit-down-failure message box. On room init the stream address is handed to m_LiveStream.UpdateBjlVideoUrl together with true.

The sibling screens are already being moved onto a common vocabulary. UIGame9Root and UIGame11Root switch their state fields to gs. Games 8, 9 and 11 send with enMSGID.CMD_GAME_MESSAGE, and their localized strings go through GetText with LanguageId keys. Left alone, this file is the odd one out. If the per-game aliases are retired, which seems likely, it will stop compiling.

I'm going to rename the references directly. I could instead add forwarding shims, such as a GetString that calls GetText or an alias for the old key classes, but that keeps three key namespaces alive and leaves this screen looking different from its neighbours. Matching the names the sibling files use is also easier to review.

The real risk is a silent change in behaviour, so before swapping each name I need to confirm a few things:
- gs has a member called enGameState_bet that means the same state.
- enMSGID.CMD_GAME_MESSAGE has the same numeric value on the wire as CmdID.CMD_GAME_MESSAGE, so the server still routes sub-ids 3, 5, 4 and 13 for game "10" correctly.
- LanguageId defines every key this file uses and maps each to the same text GetString returned: KEY_GAME8BDDADU_BTHTIPS_STANDUP, KEY_GAME8BDDADU_BTHTIPS_LOBBY, KEY_GAME8BDDADU_NETPROBLEM, KEY_GAME4_REVERT_OVER, the five KEY_ROOMLIST_TAP_* entries (SAMLLEST and SAMLL spelled that way), and the two KEY_GAME5_SITDOWN_FAIL_* keys. A missing or remapped key would give an empty or wrong label and no error.
- SetUrlParams takes the address and the boolean in the same order and treats the flag the way UpdateBjlVideoUrl did. That still needs a look.

Names like RoomType, MessageBoxType, SoundPath and SoundSource are not part of this sweep, so I'll leave them alone. The InitMessageBoxPage call on UIMessageBoxPage keeps its name here, even though game 9 calls Init on that same type. I need to check whether InitMessageBoxPage still exists. I also need to search the whole file, not just the spots I remember, for any remaining CmdID, GetString, BandarLocKey, LocKey, Game5LocKey or GameStatus references.

For verification, the project has to build, and each outgoing table action should still carry the same main command, game id and sub-id. The localized strings should come out unchanged:
- the stand-up and back-to-lobby tips;
- the network-problem tip shown when no hole cards arrive;
- the reconnect notice;
- each room-type name in the switch;
- both texts in the sit-down-failure box.

Entering a room should still start the live video at the address from fixRoomTexasInfo.gameStatus.vedioAddress. Opening a round should still put the table into the betting state.